On the results screen, the online lobbies prompt shows text that is not localized, unlike the rest of the screen. It should show the localized label that names where the online view's results go back to, so players in every language can read it.

Right now the results UI is wired by looking up the "OnlineLobbiesPrompt" part on the screen object and assigning it straight to `_onlineLobbiesPrompt`. Nothing touches its child text, so that prompt keeps whatever raw text it was built with. The player-information parts are set up with the usual `Set` and `Part` helpers, but this prompt's label never gets a localization hookup.

I mean to keep the prompt in a local, call `LocalTmp` on it with the "Text" child so its TextMeshPro label becomes localized, and only then assign it to `_onlineLobbiesPrompt`. That uses the same helper as elsewhere instead of setting a fixed string, so the label follows language changes. I still need to check that the prompt really has a child named "Text" and what `LocalTmp` does when that child is missing. A test should build the results screen and check that the prompt's text component carries localization and still sits on `_onlineLobbiesPrompt`.